The test ALostLinkAfterRemoteDevicesHasClosedBringsBackTheDialog covers only two ways of leaving the remote login. In one, the remote device window is closed. In the other, no unit is reached. Two other normal exits are untested: picking a device from the list with the select button, and leaving with the exit button. For each of these, a lost link afterwards should bring back the dialog and leave no "Connecting" popup visible. Users hit these paths every day, so a regression in either would currently go unnoticed. The test should run the same checks for all four exits.

Today the theory branches on a ternary. When `how` is "closed", it clicks connButton on ServerLogin and then closes RemoteConnect. Otherwise it takes the "no unit" route: set an unreachable server (127.0.0.1:1), dismiss the popup, cancel ChangeServer, then connect. Both routes then get a trailing Type("127.0.0.1") appended unconditionally, and a TcpManager step clicking remoteButton is put in front. A ternary doesn't grow to four cases, and the unconditional Type step is wrong for at least one new case.

I plan to replace the ternary with a dictionary keyed by `how`, where each entry holds its full step sequence. I'll also pull the ServerLogin connButton step into a shared local called `login`, since every case uses it. "select" marks the first item in deviceList and clicks selectButton. "exit" clicks exitButton on RemoteConnect. Both keep the existing asserts: StepsDone(Built) and no visible PopupMessage. The Type("127.0.0.1") step moves into each entry where it belongs. "exit", "closed" and "no unit" keep it. "select" leaves it out, because choosing a device probably connects without the address prompt, and an extra expected step would make StepsDone fail. That assumption about select still needs checking against how the form behaves.

Declaring the tuple type explicitly as (string, Action<Form>) for `login` and for each array removes the casts the old code needed for lambda inference. The "select" case assumes deviceList has at least one item when RemoteConnect opens, so Items[0] depends on the relay in WithCloud listing a device. If it doesn't, the test fails with an index error rather than a clear message. The two new InlineData rows pin down that both exits restore the dialog and leave no popup behind.